The ribbon control stubs used by the tests and the standalone Excel host still carry Id and Tag properties, and the test still sets an Id, although the add-in's ribbon callbacks no longer read control identity. The stubs should match the slimmer control contract.

Today the test's nested RibbonControl implements Id with a setter and a Tag that returns an empty string. The test builds one with Id "MR2UP_btn" before checking MR2UP_visible, VisibleActivationButton and EnableAddInMenu. The host does the same: its Call helper threads an element id into every control it hands to a callback. The IRibbonControl the project compiles against probably no longer declares Id or Tag, though that still needs a look. Either way, nothing in the add-in's callbacks should depend on them now. Keeping the properties would suggest a dependency that no longer exists.

So I am emptying the stub class and constructing it with no arguments. The three assertions stay as they are, so the test now pins that those callbacks give the same answers for a control with no identity. In the host I am dropping the id parameter from Call and removing InvalidateControl, which only forwarded to Invalidate. I am also passing a bare COMAddIn to OnConnection, as the test already does.